When the application runs on a machine whose regional settings are not English, the dates it sends to the database come out with localized month names. This affects recording delete periods, clearing split-file info for a date range, and moving the differential cut-off date. SQL Server then either rejects the value or reads it wrongly, so deletes, period records and cut-off updates fail or hit the wrong rows. These date values should always be formatted the same way, whatever the user's locale, so that the database imports behave identically on every machine.

The code passes dates to ODBC commands as strings. It calls StartDate, EndDate and minDate with ToString("dd/MMM/yyyy") and hands the results to AddWithValue for several statements: the insert into DistributorDeletePeriod, the range delete on SPLITFILEINFO, and both forms of the DiffCutOffDate update on DistributorFileTypeSettings. One form of that update has a "DiffCutOffDate > ?" guard and the other has no guard. The format string is fixed, but ToString with no provider uses the current thread culture. The "MMM" token therefore produces the culture's abbreviated month name. It could be "janv." on a French machine or "Mär" on a German one.

That is the cause. The server only parses English month abbreviations in this form, and its own language setting decides even that. A localized string either raises a conversion error or, worse, gets compared as a date the server read differently from what we meant. For the SPLITFILEINFO delete that could remove the wrong range. For the cut-off update, the "DiffCutOffDate > ?" comparison could move the cut-off wrongly or never move it. The separator is also at risk: in a custom format "/" is the culture's date separator, so a culture with "." or "-" would change it too.

The smallest correct fix keeps the strings and the format as they are and passes CultureInfo.InvariantCulture to each ToString. Invariant culture always yields English month abbreviations and a literal "/". On an English machine the output is the same as today, so nothing changes for users who already work. Another way is to pass the DateTime itself as a typed parameter and let the driver bind it. That would be cleaner. But the commands use positional "?" placeholders through AddWithValue, and the column types and driver mapping still need a look. Switching types also risks changing comparisons on time parts. I'll stay with string formatting and only pin the culture.

The same pattern shows up in the other file, which builds the DistributorDeletePeriod insert through SetCommandText with minimumDate and maximumDate. That call needs the same invariant provider so both paths write identical strings. That file also has trigger handling around the FileWiseHashCode update. In it, the re-enable of trgInsertFileWiseHashCode goes into a finally block, so the trigger is restored even if the stamping update throws. It is a separate robustness fix that ships alongside this one. I should also search the project for any other ToString("dd/MMM/yyyy") without a provider, for example in log messages or other queries. Only the ones that reach SQL matter for correctness.

On edge cases, the invariant format still depends on the server accepting "dd/MMM/yyyy" with English months. If the SQL login's language were non-English, even the invariant string might fail. Pinning the client culture does nothing about that, so it is worth noting but is outside this change. Dates carry no time part in this format, so the range bounds behave as they do now. The DIST_ID and strFileType null-coalescing stays as is.

A test should set the thread's CurrentCulture to something like fr-FR or de-DE, run the code paths that build these parameters, and check the parameter values, for example "05/Mar/2024" for 5 March 2024. It should cover both branches of the cut-off update and the two delete-period inserts. A second check under en-US should confirm the output matches what the code produced before.